The UI and quest classes open with hand-written prose comments that restate what each class does, such as how the message box closes or how a quest plays its rounds. They add nothing the code does not already say and can drift out of date. Please remove them everywhere without changing any behaviour.

At present each of `MessageBoxContext`, `MessageBox` and `SubmitWindow` has a short plain comment above its declaration. These comments describe the button-per-text-id layout, closing with the clicked index, the window-click rule, and the submit flow through `OnSubmit` and `IsSucc`. `QuestController` and `QuestResult` have the same kind of comment. They are ordinary `//` comments, so nothing reads them and nothing checks them against the code. If someone later edits the closing or submit logic and forgets the comment, it quietly goes stale.

I could rewrite them as XML doc comments or bring them up to date. The request is to remove them, though, so I only delete the comment lines. Every declaration, the `ButtonColor` enum and all members stay exactly as they are. The other files with the same style of header get the same treatment in this pass. There is no behaviour to test. It is enough to confirm that the project still compiles and that the message box and quest flows work as before.